Several local names in the core project mislead readers. In the update check, a local is PascalCase like a property, and the resolved dialog service is named with an underscore as if it were a private field. The version comparison helper names its second parameter as though it always receives the minimum version, but it also compares against other server versions. Names should follow normal local conventions and describe their actual role, so the version and error-handling code is easier to read. Behaviour must not change.

In CheckUpdate, the address of the version file is held in a local called Url, which reads like a property. The IUserDialogs instance resolved from Mvx is stored in _dialogService, a field-style name, though it lives only for this call. I am renaming them to versionFileUrl and dialogService. The error handler in DoWithException has the same _dialogService pattern, plus a cast SwaggerException called hex. The settings code calls its ILocalSettingService just s. I am giving those plain descriptive local names too, so the convention is the same across the project.

IsAppVerOK's second parameter is called appMinVer. But CheckUpdate calls the method once with info.Min, and probably again in the branch that offers an optional update with a newer server version. That branch asks the user through the un-awaited Confirm, so the name is wrong for that call. serverVer says what the value is in both cases: the server's version text, compared part by part against the app's.

I am not touching serveVersion, myVersion or VerTextToInt. I am also leaving the control flow, the dialog texts and the try/catch that turns a parse failure or a shorter app version into false as they are. The doc comment above the method already describes its behaviour without naming the parameter, so it stays valid. These are local and parameter renames inside private or method scope, so no caller outside these methods needs updating. I will still build to catch any stray reference. Tests should show that nothing moved. The version comparison should give the same results for equal, lower and higher versions and for malformed input. The update check should still return MustBeUpdated below the minimum and AskForUpdate when a newer version is offered.